Printing from this screen leaks GDI resources. Each print job allocates bitmap handles, images and fonts that are never released. After enough prints the application can run out of GDI handles and start failing or drawing incorrectly. The print page handler should release everything it creates once the page is drawn, and the printed output should look the same as before.

The print page handler copies _controlBitMap by calling GetHbitmap and passing the result to Image.FromHbitmap. The HBITMAP returned by GetHbitmap is a native GDI handle that needs DeleteObject, and the code never calls it. The product info panel goes the same way: GetHbitmap, then FromHbitmap, into a temporary productImage that is only drawn once. So each page leaks two HBITMAPs and two managed images when _controlBitMap is set, and one of each otherwise. On top of that, productInfoBitMap, printFont and boldFont are created in the handler and never disposed. I could keep the HBITMAP round-trip and add P/Invoke DeleteObject calls. Avoiding the native handle altogether is simpler: new Bitmap(_controlBitMap) gives an independent managed copy, and DrawImage accepts productInfoBitMap directly, so no intermediate image is needed.

At the end of the handler I dispose controlImage, which is only set when _controlBitMap is non-null, so it needs a null check. I also dispose productInfoBitMap, printFont and boldFont. These run after the last DrawString, so nothing uses them afterwards. An exception partway through would still skip the cleanup; try/finally would cover that, but simple disposal at the end addresses the steady leak. A test should print repeatedly and check that the process GDI object count stays flat, and that the output is unchanged.